In the built gameplay scene, riding the shopping cart or scooter into the brick wall does not break any vehicle parts, so the "vehicle parts" goal and the end-of-ride part count never get anything to score. A broken part is also meant to play a crash sound, but the parts the scene builds have nothing to play it with. Parts should break off in an ordinary crash, each should carry a crash sound it can play, and the ride should end with its parts counted and scored.

The scene builds both rides through `Ride`, passing a pair of numbers before the part's name and layout: 24 and 8000 for the cart, 4 and 2400 for the scooter. The larger one is probably the force that holds the parts on, and at those values a crash into the wall does not seem to reach it, so `GetBrokenPartsCount` stays at zero. I plan to drop it by about a factor of ten, to 800 for the cart and 250 for the scooter, keeping the cart the sturdier of the two as its comment says. Whether those exact values give a reliable break without parts shaking loose while riding still needs checking against how that parameter is used.

When a joint breaks, `VehiclePart` plays a crash sound, and it probably expects an `AudioSource` plus a `RandomAudio` on its own object. The parts made here only get `VehiclePart` and a `FixedJoint`. In `Ride`, after the part is attached and before `Prefab(v)`, I will go over every `VehiclePart` under the vehicle and give each an `AudioSource` and a `RandomAudio` whose clip list holds `Silence()`. The scene has no real audio, and a silent clip still gives the source something non-null to play. I should make sure no part already carries an `AudioSource`, so none ends up with two.

A test should ride the cart into the wall with the vehicle-parts goal set. It should check that some parts break, that each broken part's `AudioSource` has a clip, and that the broken-part count matches both the end summary and the goal progress. It should also check that the engine breaks, which mutes the cart's audio and lets the rider go.